The xmlKPT2 SubParcels writer still depends on the old xmlKPT namespace and its pntStatuses flags to decide whether a contour part is unchanged. That dependency should go, with "unchanged" decided from the shared point-existence status, as the MP9 writer does.

Right now the two loops that set Unchangeable test each geomPointItem against pntStatuses.Changeable, which needs the `using xmlKPT` import. If even one point in the part lacks that flag, the part is treated as changed. I want xmlKPT2 to stop relying on xmlKPT, and the sibling files in xmlKPT2 are dropping the same import. So these checks should use the common geomPointStatus.mpsExist bit instead, which the xmlMP9_R03 writer is switching to as well. Then every writer agrees on what makes an existing part unchanged. Keeping a local copy of the old enum would only preserve the split.

The logic itself stays the same. One point without the bit clears Unchangeable, and the point-count comparison that follows in these blocks still runs. I still need to confirm that points loaded for existing parts really carry mpsExist, otherwise every part would be reported as changed. A test should cover three cases: a part whose points all have mpsExist comes out unchanged, one missing point flips it to changed, and the file compiles without the xmlKPT reference.